Closing the train doors in play mode leaves every signal red and the signal breaks still armed. A player who then drives through a signal gets a "Signal Break Voilation" game over, even though the doors are shut. Closing the doors should turn the signals green and let the train pass without a game over.

In PlayUI, the handler that runs when the doors close stops the AudioSource and then looks up the Player with FindObjectOfType. It never does anything with that reference, so the lookup is dead code with a stray extra semicolon. Player already has a SignalOnOff method, which is probably where the lamps, the SignalBreak colliders and the "Rood" animator get toggled. The simplest fix is to call tempp.SignalOnOff() right after the lookup. I'd rather do that than copy the signal logic into PlayUI. The FindObjectOfType scan cost, already noted in a comment, stays as it is for now. I still need to check that SignalOnOff flips the signals into the green, disarmed state here and doesn't leave them as they were.

The test should start a level with "play 1" and then run the board action. After that it should check several things. Red is unlit and Green is lit. Every SignalBreak BoxCollider is disabled. The "Rood" animator has On true and Off false. Entering SignalBreak afterwards does not show GameOverPanel.